The box-corner handling in this algorithm file has misspelled identifiers. The private helper that shifts box corners takes a parameter spelled "vertext_point_list" and an out parameter spelled "vetext_point_list_out", and its XML doc tags repeat both misspellings. Every caller stores the result in a local spelled "vertxt_point_list_reset". These three different misspellings of "vertex" make the code hard to search and read, and the doc comments are wrong. Please spell these names consistently as "vertex" everywhere. Behaviour, signatures seen by callers, and results must not change.

Today `reset_box_row_col` takes a list of box corners plus `offset_rows` and `offset_cols`. It shifts x by the column offset when that offset is negative, and y by the row offset under the guard in the middle of the loop. It then emits new `QTINGPOINT`s with z set to 0 into an out list. The input parameter is `vertext_point_list`, the out parameter is `vetext_point_list_out`, and the `<param>` tags carry the same spellings. Each of the five callers I can see passes `vertexPointList` in and receives `vertxt_point_list_reset`. They then divide that list's coordinates by `DownSampleSize` in down-sample mode and either transform it through the map matrix or hand it to `GetBoundingBox`.

Nothing is functionally broken. The problem is naming. There are three different misspellings of "vertex" around a single concept, and a correctly spelled `vertexPointList` sits right beside them. Searching for "vertex" misses most of the uses, and the doc comments are wrong. I want one spelling throughout: `vertex_point_list`, `vertex_point_list_out` and `vertex_point_list_reset`.

I could also switch these names to camelCase to match `vertexPointList`, `offsetRows` and `vertexTemp`. The helper's own parameters (`offset_rows`, `offset_cols`) and the function name itself are snake_case, though. Changing style would turn a spelling fix into a wider convention change, so I keep snake_case and only correct the letters. I also leave alone the Chinese comments and the Chinese summary on the helper; they are a separate concern.

This is a pure rename, so the work is mechanical but has to be complete. The helper's two XML `<param>` names must match the new parameter names, or the compiler emits documentation warnings. Inside the helper, the loop bound, the two reads and the `Add` call all use the renamed identifiers. In each caller, the out variable is declared inline in the `reset_box_row_col` call. Every later use has to follow the new name: the down-sample loop's count, reads and index assignment; the matrix-transform loops, which read the list through `transMat` or `mat`; and the `GetBoundingBox` calls. A missed use won't compile, since the old local will no longer exist, so the compiler catches omissions within these methods. The helper is private and static, and C# callers rarely use named arguments, so renaming its parameters should not affect anything outside. I should still grep for `vetext`/`vertext`/`vertxt` elsewhere in the project to be sure no named-argument call or reflection depends on the old names.

There are no edge cases in behaviour. The offset guards, the divisions by `DownSampleSize`, the z handling (0 from the helper, then either the stored z or the mid-height `(minZ + maxZ) / 2` in the transform), and the order of `GetBoundingBox` relative to the error checks all stay as they are. I must not touch `offsetRows`, `offsetCols`, `lastRows` or the 2-unit threshold on `Mat[0]` against `PixelSizeXY` while editing those blocks.

For verification, a clean build with no new documentation warnings is the main check. If tests exist for the box-crop, bounding-box or min/max paths, they should pass unchanged, confirming identical outputs. Useful cases are a box with negative offsets, where corners shift, and a down-sampled map, where corners are divided. A final text search should confirm that no misspelled form remains in the file.